In the alert list and its export, filtering by printer name works, but the code still carries a leftover "was anything found" flag and an extra step that empties the list when nothing matched. The collected list is already empty in that case. The same leftover sits in the supplies, input tray and print count pages. The filters should stay as they are and be simpler to read.

In the alert grid binding and in the export, when txtPrinterName has text, the code walks alertInfos. It adds each alert whose printer name contains the text, ignoring case, to matched and sets isFind. It then replaces alertInfos with matched, and if isFind is still false it calls Clear. That last step can never change anything. isFind is false only when nothing was added, and in that case matched is already empty. So both the flag and the Clear are dead weight. They make a reader think an empty result needs special handling when it does not. I'll drop the flag and the conditional Clear in both places and keep the assignment from matched. The other monitor pages that filter through matchedIps with Where follow the same pattern, so I'll remove their flags too and fix any comment that says the list "is cleared".

One edge case: an empty or null search box skips the filter entirely, and that stays as it is. Nothing changes in sorting, and the export still uses the unsorted list. A test should check three things for both the grid and the export. A partial, case-insensitive match keeps every matching alert. A search with no match yields an empty list. An empty search text returns the full list.